Many event tests prove a refusal by calling the socket request methods directly and checking the server's error code. No player can do that, so these tests cover a path the game never takes, and they say nothing about what the player actually sees. Several tests also sleep for a fixed time before checking the screen, which is slow and flaky. The tests should click through the real panels. A refused click should show its tip and send no request at all. Waits should last only until the expected screen text appears.

Today the event tests mix two styles. They drive the UI for the happy path. Then they use Reply to call methods such as RequestLogionReward, RequestLevelReward, RequestTalentOpen, RequestStartMine and RequestTurnTableStart directly, and assert the server's ErrorCode and unchanged money or diamonds. Those checks exercise server refusals the client itself would never trigger. A broken client-side guard would go unnoticed as long as the server still refused. Several checks also follow a "wait 0.5" or "wait 1" with an assertion on run.Screen(), which races against the UI update.

I want each refusal shown as the player meets it. Click the control, read the screen, and prove that nothing went over the wire. The cheapest signal for "nothing sent" is lastErrCode. A request sets it to INVALID at once, so I reset it to NONE before the click and assert it is still NONE afterwards. I'll put this in one small static helper. It clicks the path, asks for the screen in the same Do call, asserts the reply starts with "ok", checks lastErrCode and returns the screen text. Each test can then look for its own tip. The turn table uses word 607, mining 207, the quest box 267 and the talent tree 506, all through ConfigManager.I.GetWord. I'm choosing this over checking the account state, because unchanged state cannot tell "never asked" from "asked and refused". The PVE activity test is changing to the same lastErrCode check for the same reason.

A few cases need care. When a RewardPanel is still open, as after the online reward or the mining draw, I have to close it first. Then I wait for the screen to settle: the online-reward label showing "00:" or the mining FreeCd label. Only then do I click. The level-10 talent is refused by the tree itself, so the click on PostSlot4 should give the tip and leave TalentInfoPanel closed. The click no longer reaches the info panel's button. In the talent test the account variable becomes unused and goes. For titles, no click is possible at all. The check is that the screen lists no button under the title grid, for the worn title or for unearned ones. That replaces the narrower ItemPerfab(Clone)/Button check.

Some cases are not refusals by the panel. The eat panel does send a second request. There the server's ErrorCode_EatFailed_HasTaken has to appear as a tip with the text from ConfigManager.I.GetError, so I poll for that tip rather than using the helper. The recovery test's second recovery and the seven-day final reward are valid actions. I'll perform them through the UI as well: the second ResPerfab's diamond button plus the MessageBox confirm, and the two PickBtns. Then I wait on the resulting money or diamonds. Refusals that only a crafted request could reach are no longer checked here. These include the taken login day, the check-in, the total-purchase tier, the unfinished seven-day target and the repeated dorsavik reward. They probably belong in server-side tests.

Three fixed waits followed by an assertion on screen text become a run.Until on that text. This covers the task point label, the Newcomer title row and the single-buy count. The test then moves on as soon as the UI catches up, instead of guessing a delay.

The tests should pin down three things for each refused click. The expected tip text appears, lastErrCode stays NONE, and any panel that should stay closed does.